Callers that only care whether the screen is landscape or portrait must know the aspect-ratio bit layout to test it. Panel activation and deactivation reasons also need clearer names (push, forward, initial, shutdown) so call sites read clearly, without changing existing values or behaviour.

The aspect-ratio enum packs the orientation into its low bits, with the higher bits for the ratio; portrait entries like PORTRAIT_2_3 = 194 and PORTRAIT_9_16 = 226 show the layout. Code that wants only landscape versus portrait has to mask by hand with a magic number. I want a named mask covering the low two bits, value 3, so callers can AND with it and compare to LANDSCAPE or PORTRAIT. I still need to confirm the base LANDSCAPE and PORTRAIT values really sit in those two bits. A test should check that every ratio, masked, gives its orientation.

For PanelActivation and PanelDeactivation I prefer aliases over new members. PUSH, FORWARD and INITIAL equal ACTIVATE, and SHUTDOWN equals DESTROY, so the underlying values stay the same and existing switches keep matching. One catch: a switch with case labels for both a name and its alias will not compile, and ToString on an aliased value may return either name. Any code that logs or parses these names probably needs a look.